The logging test crashes the Mono 6.8 runtime. It writes its log entries inside a separate AppDomain, and that path includes resolving a consumer through a Unity container with the logging extension. After the domain is unloaded, the next container built in the main domain takes the whole test process down. The logging test should pass under Mono without breaking whatever runs after it.

Today WriteEntries runs inside the temporary "LoggingTests" domain. It writes a few entries through LogManager, then builds a PcContainer over a new UnityContainer, registers ILog to Logger, adds LoggingExtension and resolves Consumer to log an injected error. On Mono 6.8, the generic code Unity JITs the first time it runs is probably tied to the domain where it first ran. Here that is the child domain, so unloading it frees that code, and the next container in the main domain crashes the runtime. I can't skip unloading the domain or drop the injected entry, because the test exists to check that an injected log is the log of the built type.

My plan is to move the container setup into a small private static helper, InjectingContainer, so the registration is written once. WriteEntries keeps using the helper in the child domain. Before the test creates the domain, it resolves Consumer once through the helper in the main domain. That way the generic code is first created where it lives for the whole process, and the child domain reuses it instead of owning it. Mono gives no guarantee of this, so a comment has to explain why the warm-up call is there. The test should still check the injected entry's logger name. The real proof of the fix is that later tests in the same run, which build containers, no longer crash under Mono.